The test suite does not yet guard several calculations and storage rules in the transformer and capacitor protection forms that are easy to break without anyone noticing. The zero-sequence minimum short-circuit current must use the exact transformer impedance, even when it is only a few milliohms, rather than a rounded one. Changing the short delay time must carry over to the dependent time fields. A blank setting must produce no sensitivity figure and no verdict. Renaming a capacitor record must update that one row, not add a second one. Regression tests should pin all of this down.

The existing tests drive the designer forms through `Ui.Run`, `Open<T>`, `SetText`, `Press` and `Get<T>`, and read the database back with `Cell` and `TestDb.Query`. For the transformer protection form they probably only cover the basic add/edit/delete path. Nothing checks how the form derives the zero-sequence current, how it passes the short delay time on, or how it behaves when a setting field is empty. For the capacitor form, the add-edit-delete test only changes the number after a fresh add, reads back a single number with `Cell` and counts rows at the end. It would not notice an edit that leaves the old row in place and writes a new one.

For the zero-sequence case I tick `cbHVCLX`, set `cbxDY` to index 1, and compute the expected value from the form's own `U2e`, `Uz` and `Seb`. Zb is Uz·U2e²·10/Seb. With Zb0 equal to Zb and Uf equal to U2e·1000 in this configuration, the expected current is √3·Uf/(3·Zb), formatted with "{0:#0}" to match what `txtI12bmin` shows. Zb comes out at a few milliohms. Any intermediate rounding of the impedance to a couple of decimals would change the result a lot, or end in a division by zero, and an exact comparison catches that. I compute the expectation from the form's fields instead of hard-coding a number, so the test keeps working if the default transformer data changes.

In the same test I set `udSTime` to 0.5 and assert that `nudDQt` and `nudTLXGL` both follow. That pins down the rule that the short delay feeds the low-voltage start time and the HV zero-sequence time.

For the empty-setting case I fill a record with `FillDLByq`, enable `cbPh1`, and clear `ntxtGL2Idz`. Both `txtKm1` and `txtGL2Result1` must then be empty. A blank input must not turn into a zero that yields an infinite ratio or a false "fails" verdict. I then set the field to 1 and check that a verdict appears again. Without that second step, a form that never fills the result box would pass too.

For the capacitor rename I add C1 with enough values for the report columns, change `txtNo` to C2, press edit, and assert that the table holds exactly one number, C2. Comparing the whole column through LINQ catches both a leftover C1 and a duplicate C2, so the file needs `System.Linq`. Whether the current production code already meets all four expectations still needs a look when the tests run. These tests only state the required behaviour.